When a valid XML reply has fewer than 101 `areas/cover_remark` entries, the method returns false even though the reply parsed and was saved to disk. A valid but short reply should count as success, not failure. Only a non-XML reply, such as an error page, should still fail.

Today the method calls `LoadXml`, saves the document to `path`, and then reads `InnerText` from match index 100 of `SelectNodes("areas/cover_remark")`. With fewer than 101 matches, I believe the `XmlNodeList` indexer returns null rather than throwing. The failure is probably the `InnerText` call on that null, and the catch then turns it into false. So the comment's claim that the indexer throws is off. The result is that a file gets written while the caller is told the call failed.

I'll check the node for null and let `str` be null when it is missing. Comparing `Count` against 101 first would work just as well, but a null check matches what the indexer already does. I'll rewrite the comments to say this.

Exactly 101 matches still reads index 100 as before. Non-XML replies still throw in `LoadXml` before `Save`, so no file is written for them. Any later use of `str` still needs a look for null handling.

Tests should cover four cases:
- A reply with 100 entries saves the file and does not return false.
- A reply with 101 entries reads the 101st entry.
- A reply with zero entries does not return false.
- An HTML reply returns false and writes no file.